The print window never shows anything usable. Opening it from a print link leaves every pane empty. Moving between the edition, instrument and page-selector panes blanks the screen. Clicking a page to zoom can crash the app.

The main print screen should open the pane the link asks for, with Edition as the default. Each pane should be able to hand off to the others. Clicking a page in the selector should open a zoom view that pages through the listed pages, starting at the one clicked. Printing is unreachable until this works.

Today `NavigateTo` runs a chain of independent `if` checks on which windows are non-null. Each `NavigateToX` method asks `PrintingViewModelFactory` for a view model, then sets all four window properties to null and throws that view model away. So nothing is ever shown. The zoom branch calls `EditionPrintWindow?.ZoomPage()`, but that property is already null if the first check ran. `PageSelectorWindow_OnZoomSinglePage` calls `ZoomPageWindow.ZoomFirstSelectedPage()`, which throws once the windows have been cleared. `Prepare` only calls `OnAppearing` and never records which pane the link wants. `Option` has no getter, so nothing can read or bind to it.

I want `_option` to be the single source of truth. `Prepare` will take it from the link, default to Edition when the link is null, and call `NavigateTo`. `NavigateTo` becomes a switch on `_option`. The instrument and page-selector cases require a non-null link, so without one nothing opens. At most one pane opens per call, instead of whatever mix of checks happens to fire.

I'm dropping the factory and resolving each pane through `Mvx.IoCProvider.IoCConstruct`. The panes need services such as the dialog, navigation, payment and print services, and the container can supply them. Each navigate method will then follow the same order. It creates the view model, clears the old windows, records `_option`, and stores the link where it has one. It wires the hand-off callbacks, calls `Setup`, assigns the window, and raises property changes for all four windows and `Option`. The view never raised anything before.

I'll put the clearing in one place. It unsubscribes `OnZoomSinglePage` from the current page selector, calls `CleanUp` on every pane, and nulls all four. The unsubscribe must happen before the null, or the old selector keeps the handler alive. I'm also leaving the analytics reporter calls out of this view model. They built a reporter inline on every click and referenced `_parameters` unchecked in the zoom handler.

The zoom handler will build a fresh `ZoomPageViewModel` from the selector's non-skeleton pages and pass their covers. The start index is the clicked page's position, with `Math.Max(0, …)` so a page missing from the filtered list starts at the first page. If `Pages` is null, or the sender isn't a `PrintPageItemModel`, it returns quietly instead of throwing. Any previous zoom window is cleaned up first.

This depends on the pane view models having container-friendly constructors. They also need `Setup`, `CleanUp`, the callback properties (`NavigateToInstrument` on the worktitle pane, `NavigateToEditionWindow` and `NavigateToPageSelectorWindow` on the instrument pane, `NavigateToInstrumentWindow` on the selector) and a readable `Pages` on the selector. Those changes go into the other printing view models together with this one. The `Option` setter's navigation on every assignment, including during `ReloadFromBundle`, still deserves a look against the new `Prepare` flow.

Tests should cover the following:
- `Prepare` with each option opens only the matching window.
- A null link opens Edition.
- Instrument or PageSelector without a link opens nothing.
- Switching panes calls `CleanUp` on the old one and detaches the zoom handler.
- Zooming starts at the clicked page's index, excludes skeleton items, and ignores a non-page sender.